When a document is loaded and a repeating row holds a list value with an apostrophe, such as a country named "d'Ivoire", the generated load-data script breaks. List values in rows should be escaped the way plain text values already are, so such rows load correctly.

The load-data script builder writes a row's list field by inserting `field.CastObjectToString(row[field.Name])` as-is into `setListValue(null, ctrl, '{1}')`. A single quote in the value closes the JavaScript string literal too early. Text inputs already come out escaped: the test expects `SetInputTextValue('Name', 'O\'Neil')`. Only this row list branch misses it. The fix is to escape the value at that point. Backslashes go first, then apostrophes, so that a backslash in the data is not read as escaping the quote that comes after it. I could pull out a shared helper, but a local `Replace` pair is the smallest change and matches what is already expected for text inputs.

In the existing test I change the row's Country value from "RO" to "d'Ivoire". The test then checks that the script contains `setListValue(null, ctrl, 'd\'Ivoire');`.